Code that temporarily swaps a key's item data on the graph context gets back an oddly named handle type from several differently named overloads. All of them should give one clearly typed mapper whose Restore puts the key's former data back, so callers read and work alike.

Today CompositeMapper stands alone, deriving directly from RestoreToken and IMapper<K, V>. Callers instead hold handles typed as XE4, obtained through separately named context calls such as FXm5, IXm7, vXmm and kXmN, and then call Restore on them. The abstract class W3.I35 declares its own abstract Restore and indexer, which duplicates what RestoreToken and IMapper already promise. I want the abstract base to carry RestoreToken and IMapper<T1, T2> itself, dropping the redundant abstract Restore. CompositeMapper can then derive from W3.I35<K, V> and be the concrete handle every caller receives from MapItemData.

Because the base declares the indexer abstract, CompositeMapper's indexer has to become an override. Its getter-or-mapper behaviour stays as it is, including the fallback to a new DictionaryMapper when no mapper is given. Every call site has to move to MapItemData and the CompositeMapper type. The FillByLayering case needs a cast on its null argument so the overload can be resolved. Whether RestoreToken's Restore is virtual or abstract, so that CompositeMapper's implementation still binds, needs a look. A test should map a key, read values through both the getter path and the mapper path, call Restore, and check that the former mapper comes back. It should also cover RouteEdgesSupport, which restores once and then maps the key again.